The two branches of the prop-purchase inform panel that load the prop prefab and look up a single item's data use locals named prop2, prop3, prop4 and prop5. Nothing in these names says which one is the prefab and which is the DataProps entry, so the icon, count and cost code is hard to read and easy to get wrong. We want clear names for the prefab and the item-data locals in both branches. Behaviour must not change: the same icon, the same "X" count label and the same yuanbao and shortfall figures.

Both branches do the same thing. Each loads "Prefab/XYUIPropPrefab" with Resources.Load, casts it to a GameObject, and parses the first entries of propIds and propNums. It then fetches a DataProps from DataSource.propMap, instantiates the prefab under this transform at propBaseCoor, sets the UI2DSprite from the item's icon, and writes "X" plus the count into the "Num" label. The branches differ in cost. The first adds pNum2 itself to yuanbaoNum. The second adds pNum4 times the item's price. Both then divide by 100, rounding up, and subtract the player's current yuanbao to get DiffYuanbao. The trouble is the names. prop2 and prop4 hold prefabs, and prop3 and prop5 hold data records. Reading "prop3.icon" or "Instantiate(prop4)" tells you nothing about the type or role.

I will give each branch a prefab name and a data name. In the first branch these are propPrefab and propData. In the second they are daojuPrefab and daojuData, so the two branches never share a name. That matters in C#: a local declared in one nested block cannot reuse a name already declared in an enclosing scope of the same method. I could have dropped the numeric suffixes and used one name pair in both places. That is only valid if the two branches are true siblings and neither name exists further up the method. I haven't confirmed that yet, so distinct names are the safer choice. The numbers on myPrefab2/myPrefab4, pID2/pID4, pNum2/pNum4 and newProp2/newProp4 stay as they are, which keeps this a narrow rename.

Every use of the old names has to move with them. That covers the Instantiate calls, the getSprite call that reads icon twice, and in the second branch the price multiplication. If one reference is missed, the build fails, or worse, an outer variable of the old name gets picked up. Before settling, I still need to search the whole method for any existing propPrefab, propData, daojuPrefab or daojuData. The same kind of local-naming cleanup is happening in other UI and scene scripts at the same time, but this file doesn't depend on them.

No logic changes. The cost comments stay next to the lines they describe and stay accurate. I am not touching the cost arithmetic, the rounding, or the fact that only index 0 is read. Any concern about that belongs in a separate change.

For verification, the project should compile cleanly. A test or manual check should drive both branches with a known item id and count. It should assert that the spawned prop uses that item's icon and shows "X" plus the count, and that yuanbaoNum and DiffYuanbao match what they were before the rename.